The chart control's rendering code is very hard to work with because the fill brush's colour fields and many render-device calls carry short, meaningless names. Following the background fill, shadow, gradient, stencil and DPI logic means guessing what each call does. The other chart sources are getting the same cleanup, so this file should call the same members by the descriptive names they now carry elsewhere. It must keep building alongside those files and draw exactly as it does today. No visible behaviour should change.

This file draws the chart's background fill, its shadow and the stencil mask, and applies the DPI factor. It reads the brush's two colours through fields named natja and natjg. It drives the render device through calls like xwzjv, xwzfu, xwzfp, xwzau, xwzcs, xwzfs, xwzck and xwzcv, and it releases GPU state through gtawl.cwnas. Nothing about these names says what they do. The only clue is the comments, such as the note that a Solid fill passes its first colour as both end colours. The work is a pure rename: the brush's first colour becomes m_color and the second becomes m_colorGradient. The device calls become SetDpiFactor, MakeEllipseSectorDrawData, MakeCircleSectorDrawData, ClearStencil, DrawDataAsStencil, MakeCylinder, DisableLights and DrawPolyLine. The release call becomes ChartExtensions.ReleaseRendererObject.

The brush and renderer are shared with other files, so every call site has to move at the same time or the build breaks. I could leave old-named forwarding members on the brush and renderer. That would keep two names for one thing, and the next reader would be as lost as before. The sibling sources already use the new names for the same members: m_fillBackground.m_color when clearing the device, and m_fill.m_color and m_colorGradient for legend highlighting. So I change the call sites directly and keep the naming consistent across the project.

Argument order is the part to get exactly right. The Solid-versus-gradient ternaries that build the shadow must still choose m_color for both ends when the fill type is Solid, and m_colorGradient otherwise. MakeCylinder must still receive gradient, colour, gradient, because the comment says the cylinder has the second colour at the ends and the first in the middle. The Linear MakeRectangle calls pass colour then gradient. The axis-aligned MakeRectangle calls pass m_color twice.

Some names stay as they are here. The ref targets natjh and natjf, the overlay calls dyckt, dycku and dyckj, the gtawy render-result values, and LineAntialias.bvras and gtasd.nkutq in the polyline debug call all keep their current names. Renaming them is for later. The call after the mask pass, which a comment says must stay paired with the one at the start, now reads DisableLights. I still need to check that the renderer member behind that name really is the one that closes the pass, so the name does not mislead.

The file also needs a using alias that points MessageSeverity at ElvaRo.WPF.BindableCharting.MessageSeverity. The same alias goes into a sibling WinForms chart file. Probably more than one namespace in scope now exposes a MessageSeverity, and the alias keeps the message calls resolving to the same type as before. I will confirm that the aliased enum has the same members used here.

Testing should show that nothing changed in behaviour. The project has to compile with every call site moved. A rendering check should compare output before and after for a chart with Solid, Linear, Cylindrical and radial background fills, with shadows on and off, at non-default DPI, and with a transparent background on the high-quality font path. The images should be pixel-identical. It is also worth checking that the transparent-background condition still reads the alpha of m_color on the DirectX 11 path.